Finn's super ability does nothing in battle. With his super bar full, choosing it never runs Billy's gauntlet: he has no executor for it, and his animations carry no events to drive it. Jake, BMO and Marceline all have working supers, so Finn is the odd one out. The gauntlet should work like the game intends. Finn raises it and waits while the player picks a target. Then the beam fires at that target, with its power ball, beam and impact effects and its own super-ability camera, and ends cleanly so the battle goes on.

Today the hero prefab builder gives BMO his own clip set and every other hero, Finn included, the shared BattleClips. The executor lookup for "HERO_Finn" only handles his "_Sub" specials through AbilityExecutor, so a SuperAbility row for him resolves to nothing useful. Even with an executor, his "SuperAbility" trigger would only reach the generic clips, which don't send the events the gauntlet needs: "EnableControl", "StartVFX", "StartBeam", "EndBeam" and "End".

The awkward part is that the gauntlet sets the same "SuperAbility" trigger twice. The first time raises the gauntlet and hands control to the player for targeting. The second time fires the beam. EventClips picks a clip by scanning the clips array for the first whose parameter state matches. Two clips on the same trigger would always pick the first. So I give a Clip an optional `after` clip, and I have EventClips remember the last clip it started in `m_last`. The selection predicate then skips any clip whose `after` is set and isn't the last one played. Finn's list puts the beam clip, chained after the raise clip, ahead of the raise clip itself. A first trigger skips the beam and plays the raise, which sends "EnableControl" at 1 second. A second trigger matches the beam clip, which sends its four events at 0.2, 0.5, 1.5 and 1.8 seconds. I considered a per-clip counter or a separate parameter, but the animator parameter is fixed by the executor. Chaining on the previous clip keeps the mechanism generic and needs one extra comparison. Since `after` starts null, every existing clip keeps matching exactly as before.

An edge case: `m_last` is whatever clip played most recently on this hero. If some other clip, say a hurt or idle-off clip, played between the raise and the second trigger, the beam clip would not match and the raise would play again. In the flow I expect, nothing else plays on Finn while he waits for a target, but the test should catch it if that assumption is wrong. The `m_on` bookkeeping is untouched: `m_last` is set after a clip is chosen, alongside the existing trigger reset.

Beyond the clips, I need several other pieces. The `Concat` helper moves from BmoBattleClips up into BattleClips as protected, so FinnBattleClips can put its own clips before the shared `s_clips`. The hero builder adds FinnBattleClips when `info.playerType` is Finn. The lookup returns FinnsBillysGauntlet for Finn's SuperAbility before the "_Sub" check. The executor setup fills `m_powerBallVFX`, `m_beamVFX` and `m_impactVFX` with prefabs named after the fields. The gauntlet also joins the list of executors that get a SuperAbilityCamera.

The gauntlet probably looks up the BattleController as it starts, as the heroes' battle actions do. So the controller has to exist in test scenes that never run the full scene setup. I pull its construction, with its disabled PlayerBattleDirector wired into `m_playerBattleDirector`, out into a public static `BattleController()` that the setup calls and returns. The test harness's StartGameWithCamera can then create an "[Actors]" root and call it.

The test should put Finn and Jake against Gumbalt with both super bars full and random rolls in which nothing is dodged. It should run turns until Finn's special, Finn's super and Jake's super have all been used. For Finn's super, it should check that the gauntlet raises and that pressing A picks a target. It should also check that the summed lost health of the enemy team rises after the beam, and that the battle carries on afterwards.